The miner network handler keeps named constants for the UI screen ids it opens and hides, but several names do not match the screens they point to. Id "194" is hidden on a failed enter and is called an energy-info panel, although it is the prop choice panel. Ids "219" and "220", used when matching starts, are named as double-miner loading and game screens, but they are the mode select screen and the matching screen. The names should say what each screen really is so the handlers read correctly. Nothing about which screens open or close should change.

Today the handler defines UI_MINER_ENERGY_INFO as "194", UI_DOUBLE_MINER_LOADING as "219" and UI_DOUBLE_MINER_GAME as "220". On a failed enter, and in the restore path near the end of the class, it checks UI_MinerEnergy.self, hides "194" and calls SetRestoreEnergy. When the double-miner free-flow server info arrives, it hides "219" and opens "220". The names suggest a loading screen being swapped for the game screen, but that step really leaves mode select and shows the matching screen. "194" is the prop choice panel, even though the energy restore runs next to it. A reader who trusts the names gets the flow wrong.

I only rename. The string values stay exactly the same, so every UIManager.HideUI and OpenUI call still resolves to the same screen and nothing can change at runtime. I could add comments beside the old names instead, but the names would still mislead at every call site. These constants have no access modifier, so they are private to the class and the rename cannot break code in other files. I also rewrite the comment on the failed-enter branch so it names the prop choice panel.

Near the area-loading code there is also an explicit (int) cast around GetAllLevelData().Count / 100 + 1. Count is already an int, and the division is integer division, so the cast does nothing and I drop it. The result is the same: for example 250 levels still give 3 areas, checked against curGetAreaNum. Other files in this tidy-up get clearer local names, such as the cloud positions, the fish body objects and the collision screen position and radius. Their logic does not change either.

A test, or a manual pass, should confirm the behaviour is unchanged. A failed enter still hides screen "194" and restores energy. The free-flow server response still hides "219" and opens "220" with the same arguments. The last area still triggers InitClassicModelMapLevel when curGetAreaNum reaches Count / 100 + 1.